The code has redundant casts: results of Instantiate cast with "as GameObject", GetComponent<Camera>() cast "as Camera", enum values boxed through (object), float literals wrapped in (float). They add noise and hide intent. The code should read cleanly with identical behaviour.

In the blue-screen handler, bsod_canvas is assigned from Instantiate(bsod_prefab) with an "as GameObject" cast. The Canvas worldCamera is assigned from GameObject.Find("Main Camera").GetComponent<Camera>() followed by "as Camera". Both casts are probably no-ops. The generic Instantiate returns the same type it is given, so it already yields a GameObject if bsod_prefab is typed as one. GetComponent<Camera>() already returns a Camera. I only drop the casts. I leave the Find lookup and the order of the calls as they are, including AddAchievement, SaveData, set_player_dead and StopLoop("Gameplay").

The same cleanup applies elsewhere. I drop the (object) boxing on IndieAchievement arguments to AddAchievement. That needs a check that the overload chosen afterwards still accepts the enum and behaves the same. I also drop the "as GameObject" on the obstacle Instantiate and the (float) on literals that are already floats. Nothing new needs testing. The check is that the code compiles and that the BSOD canvas still appears with the main camera attached and the achievement is still awarded.